A freshly started channel has a 100 kHz IF bandwidth, which lies outside the Vesuvius IF bandwidth range. Recalling a saved setup or system file therefore fails its range check unless the bandwidth was set to 1 kHz first. Channels should start at a bandwidth every model accepts, so save and recall work straight from startup.

In this system-jobs test, the system-control save/recall test sets `IFBWVal` to 1000.0 before saving. Its comment explains why: the 100 kHz a started channel has lies outside the Vesuvius range, and recall sets the saved bandwidth back through that range check. The 100 kHz comes from the `AppConfig` constructor, which starts `iFBW` at `IFBW100KHz` and `iFBWVal` at 100000. Patching each test hides the problem a user hits by saving right after startup. The better fix is to start both fields, still in step, at 1 kHz, the preset's bandwidth. It lies in every model's range, so no validator sees a mismatch.

With that start value, the 1 kHz workaround goes from this test. It also goes from the channel-setup recall tests, including the cal-recall test's extra `Commit` and `WaitForSweeps`. A new test should save a setup straight from the start, change the point count, recall it and check the count comes back. Receiver-cal serialization is gated on the model; it probably needs a look alongside this.